The overlay translator class is hard to follow. Its locals have generic names like text, num, localPosition and localPosition2. One local is named transform, which hides the component's own transform. The "[SP]" letter-spacing prefix is written out twice as a literal. The 300-unit gap between the title text and the flourishes is a bare number in the middle of a formula. I want this code easier to read and safer to change: clear names, the prefix and the padding each given a single named definition, and no change to how overlays are translated, letter-spaced or laid out.

Right now the translate loop loads each overlay line and turns the escaped "\\n" into real newlines. If the line starts with "[SP]", it drops that prefix by slicing off "[SP]".Length and runs the rest through SpaceOut. SpaceOut adds a space after each character except the last and except after spaces. ResizeFlourish looks for a "GetItem" child and puts it in a local called transform. Because of that local it has to write base.transform. It then places the left and right flourishes at minus and plus half the first text's preferredWidth plus 300, keeping each flourish's own y and z. The logic is fine. The naming and the magic values are the problem.

I'll add one string constant for the spacing prefix and use it in both the StartsWith check and the Substring length. That way the two can't drift apart. I'll replace the literal 300 with a class-level padding value, which has to default to 300 so the existing comment's example, a 400-wide title giving ±500, still holds. Renaming the "GetItem" local to getItem stops the shadowing, so plain transform works again. I'll drop the (bool) casts on the Transform checks. Unity's implicit bool conversion on UnityEngine.Object already treats destroyed objects as false, so behavior stays the same. The rest is renaming: line, offset, leftPosition, rightPosition and spaced. I'm keeping SpaceOut's string concatenation as it is. Switching to a StringBuilder would be a behavioral refactor beyond the goal of readability.

Edge cases to keep intact: a line that is exactly the prefix becomes an empty string, and SpaceOut returns empty for it. If either flourish is missing, nothing moves. A test should check that a "[SP]"-prefixed line comes out letter-spaced without the prefix, that no extra space is added after an existing space, and that the flourishes end up at ±(preferredWidth/2 + 300) with their y and z unchanged. I should also check that any serialized padding value on existing prefabs or scenes is 300.